Gameplay and network tuning numbers, such as building scavenge time, food and scrap yields, starting resources, sight range, map size and the default IP and port, are hardcoded across many scripts. Balancing means hunting through files. They should be adjustable from one place.

Building hardcodes neededTime = 3. InitStart rolls food with Random.Range(0,3) and scrap with Random.Range(50,200). BigBuilding overwrites neededTime and its own food and scrap, and other scripts such as ResourcesScript, MapGeneration, LightClass and the NetworkFix variants each keep their own literals. I am moving these into a central Config class with nested groups, one per area. I prefer that to keeping per-script public fields. A single place is easier to balance and keeps the two NetworkFix scripts in sync.

The integer Random.Range excludes its upper bound, so SMALL_BUILDING_MAX_FOOD and SMALL_BUILDING_MAX_SCRAP must hold the exclusive limits 3 and 200 to keep yields at 0..2 and 50..199. Putting inclusive maxima there would quietly lower the yields. neededTime and the other fields are public, so Unity may serialize them on prefabs, and inspector values would then override the config default. That still needs checking. A test should pin the small-building ranges and the required time of 3 to their current behaviour.